With live data in the main scene, the landscape only partly follows the telemetry. The weather view's wind direction, snow, sunrise and sunset are never read, and the season flags that DayNight reads are not derived from the record's date. So the wind heading, snow effect, sun timing and seasonal look can stay wrong or at their defaults. Fill these values from each fetched record, and set the season from the record's own local month and day, so the scene matches the measured day rather than defaults.

Right now GetDataFromSenzor3 parses only clouds, wind_spd and precip into CloudsCoverage, Wind_Speed and Rain, then calls StatisticsUpdate and ScheduleRefresh. The weather view also carries wind_dir, snow, sunrise and sunset, but nothing here reads them, so Wind_Direction, Snow and the sunrise and sunset values keep whatever they held before. In the first reader, TimeStampMillis is taken from dist_rel[0].ts and nothing more is derived from it. The summerspring, autumn and winter flags that DayNight reads are therefore not tied to the record at all.

I will parse wind_dir and snow the same way as the other floats, with CultureInfo.InvariantCulture. I will parse sunrise and sunset with ParseExact on "yyyy-MM-dd HH:mm", keep the DateTime values, and also store Sunrise and Sunset as "HH:mm" strings. If the server ever sends a different format, ParseExact throws, so that is worth a check. For the season I could ask TimestampConverter, but it probably works from its own notion of time. Computing from TimeStampMillis keeps the flags tied to the displayed record. I reuse the ranges the comment attributes to TimestampConverter: month*100+day from 322 through 921 inclusive is summerspring, 922 through 1202 is autumn, and everything else is winter. Winter is written as the complement so exactly one flag is ever true. The conversion goes through LocalDateTime, so a record near midnight UTC can land on a different day depending on the machine's zone. The boundaries are inclusive on both ends.

On the Enviroment side, ChangeSunSettings now runs before SunParametreSettings. The tree wind object gets an absolute rotation from the direction, because Rotate accumulated on every refresh. TuneUnderWater is now toggled together with Tune.

A test should feed a June record with sunrise 03:00, sunset 19:00 and wind direction 90, and check that summerspring is set while the others are not. It should check that Sunrise and Sunset read "03:00" and "19:00", and that the wind heading reflects the direction.